Several problems in the Amazon upload and order import. When the main product feed fails to submit, for example because the connection fails, the upload is still treated as a success and goes on. After the parent feed, the report shows the child step as done even though the product file is still being submitted. Variant price messages carry the parent product's price, not the variant's own. Order import only reads the first page of orders and of each order's items, so busy periods lose orders. A processing report result without AdditionalInfo crashes instead of being reported.

The product upload sends the main feed through MWS.Upload. It treats the feed as failed only when the result equals UploadBasicProFaile. MWS.Upload never returns that value. It starts from 链接失败 and switches to Upload提交成功 once the SubmitFeed reply deserializes. So a connection failure or an unreadable reply comes back as 链接失败, matches nothing, and the caller carries on as if the feed had been accepted. The existing comment even admits that any other non-success value counts as success.

I could make the caller check for every failure value. The simpler fix is to give Upload two outcomes. It should start from UploadBasicProFaile and set Successed only after it gets a FeedSubmissionId. Then the caller's single comparison is correct, and I only need to update its comment. I still need to check every other caller of Upload in the project. Any that compare against 链接失败 or Upload提交成功 will stop matching.

After the parent feed, HtmlReport.result is set to UploadChildSuccessed in both branches, before any child feed is sent and even when there are no children. That claims more than we know. The feed has only been queued. I'll set Amazon正在提交产品文件 instead in both places, and keep the 30 and 60 progress values as they are. Whatever later step reads HtmlReport.result probably deserves a look, in case it waits for the old value.

For prices, the message builder always writes Up.Product.Price into StandardPrice. For a variant, AttrPro is present and carries that variant's own price. I'll use AttrPro.Price when AttrPro is not null and fall back to Up.Product.Price otherwise. The currency still comes from Up.Product.

GetOrderList reads one page from ListOrders and one page from ListOrderItems per order, and ignores NextToken. Its summary says so outright. I'll follow NextToken for both, appending later pages into the same Order and OrderItem lists before they are walked. That way the numbering, logging and per-item filtering run unchanged over the full set. The calls are GetOrdersByNextToToken and GetOrderItemsByNextToToken. They must append into the list passed in and loop until no token is returned. The order-side check comes after the existing zero-orders early return, so an empty first page still ends there. An empty or null token means nothing further is fetched. The summary comment needs to describe the paging.

In the processing report parsing, every result reads ss.AdditionalInfo.SKU. Results without AdditionalInfo, such as general feed errors, throw a null reference and lose the whole report. With a null-conditional access, such a result adds an empty quoted SKU, and the message text still includes its code and description.

Tests should pin down several things:
- Upload returns UploadBasicProFaile when the request or deserialization fails, and Successed with an id otherwise.
- The parent-feed failure path is taken on a connection error.
- The status after the parent feed is Amazon正在提交产品文件, whether or not there are children.
- A variant's price message uses the variant's price, and a product without AttrPro uses the product price.
- A paged ListOrders or ListOrderItems reply yields every order and every item.
- A processing report containing a result without AdditionalInfo parses without throwing.